Notification timestamps (created, expires, valid-from) are stored in whatever time zone the incoming values happen to carry, both for locally added notifications and for those synced from the server. Rows written from values with different zones or kinds end up in mixed representations, so sorting, expiry and "not yet valid" decisions can go wrong, especially after a time zone or daylight-saving change. All stored notification times should be kept in a single, consistent UTC form so they compare reliably.

Right now the insert for a notification writes CreatedAt, ExpiresAt and ValidFrom with ToString("O"), and the server sync upsert does the same for CreatedAt and ExpiresAt. The round-trip format keeps whatever kind or offset the value has, so a local time produces a string with the machine's offset, a UTC time ends in Z, and an unspecified time has no marker at all. These are all valid ISO strings, but they are not comparable as text. If anything orders rows by CreatedAt or filters on ExpiresAt or ValidFrom as strings in SQL, which is likely given how SQLite handles text dates, mixed writes give wrong results, and parsing back may shift times depending on the reader's zone.

I want to normalise at the single point where values go into the parameters: call ToUniversalTime() before formatting, for the required CreatedAt and for each optional value only when HasValue, keeping DBNull.Value otherwise. I prefer this to fixing every caller that builds a notification, because server payloads and local creations come from different places and the storage layer is the one place that sees them all. One edge case is that ToUniversalTime treats an unspecified-kind value as local, which is the sensible assumption for times created on this machine, although a server value parsed without a zone would be shifted. I still need to check how the server times are deserialised.

Readers of these columns need a look: wherever the stored text is parsed back or compared with "now", the other side should also be UTC, or the comparison moves by the offset. A test should insert notifications whose times are local and UTC but represent the same instants, then check that they are stored identically, that expiry and valid-from filtering behave correctly around the current time, and that a server upsert and a local insert give the same stored values.